In the job-codes setter, the array of comma-separated pieces is called `tmpJobString`, which suggests a temporary string rather than a collection of job texts. Give it a name that says what it holds so readers are not misled. Parsing behaviour must not change.

The setter strips spaces from the incoming value, splits it on commas with RemoveEmptyEntries, clears mJobs, and then walks the pieces. Each piece that uint.TryParse accepts is added, so negative, oversized or non-numeric entries are skipped. The array holding those pieces is called tmpJobString. That name is misleading twice over: it is not temporary in any useful sense, and it is an array of texts, not a string. Renaming it to jobTexts says what it holds. This matches the naming cleanup going on in neighbouring code, such as temp becoming errorMessage and msgCode becoming msgLevel.

I am only renaming the variable. The redundant uint.Parse after TryParse could use convertedJobCode instead, but changing it is out of scope here, so I leave it. Nothing outside the method refers to this local, so nothing else has to change. Feeding "5, x, 7" should still yield [5, 7].